When no cycle time is stored in the registry, the default of 0.1 lies below the cycle-time selector's minimum of 1, and assigning it throws. Also, after the tree is rebuilt, the previously selected node is not restored as selected. Both problems should be fixed.

In ReadCyleTimeFromRegistry, both the local default and the fallback passed to the registry read are hard-coded as (decimal)0.1. The comment beside it admits this is below the selector minimum of 1, and putting an out-of-range value into numericUpDown.Value throws. A fresh install with no CycleTime entry therefore fails. I could just change the literal to 1, but tying both defaults to numericUpDown.Minimum keeps them valid if the minimum changes later. A stored value that is itself out of range is a separate problem; I'll probably check whether it gets clamped before reaching Value.

Later, when the tree is rebuilt, selectedPWNode.Selected is set to false. The comment says the node to look up after the rebuild ends with the flag cleared, so the lookup probably cannot find it and the selection is lost. Setting the flag to true, and updating the comment to match, should restore it. Tests should cover a missing registry key yielding the minimum without throwing, and a reselected node after a rebuild.